Two enum members named `None` are confusing. A clause with no condition is `ConditionKind.None`, which reads as "never holds" even though it means "always passes." An empty off hand is `OffhandKind.None`, which clashes with the new grip vocabulary, where nothing in hand is called "empty." Both should be renamed to say what they mean, with behaviour exactly as it is today.

In the condition evaluator, `Holds` and `One` both return true straight away when the kind is `ConditionKind.None`. `One` does this before its null-player check, so an unconditional clause passes even without a player. The pairing check treats a `Condition2` of `None` as "no second condition" and skips the second call to `One`. `OffhandFull` is true when `Offhand.KindOf` returns anything other than `OffhandKind.None`. None of this is wrong, but `None` hides the meaning. For a condition it means "always," and for the off hand it means "empty." I am renaming the members to `Always` and `Empty` instead of adding new members alongside the old ones, because keeping both would leave two spellings of the same state. Every comparison has to move with the rename: these sites, the offhand damage path in combat, and the hit handler's `spec.While` test. One comment here still calls the sentinel "None" and should probably be updated to match.

The main edge case is the default value. `EffectSpec` fields that are never set must still mean unconditional, so `Always` has to keep the same underlying value `None` had. I should check where the enum is declared. Any place that parses condition names from data text also needs a look, because existing files may spell it "None" and need an alias. Tests should cover three things. `Holds(Always, …, null)` should return true. A spec whose `Condition2` is `Always` should depend only on its first condition. `OffhandFull` should be false when the off hand is empty.